The client keeps and uploads its own per-level star progress. At level end it counts completed tasks and rank, keeps the best star count, and unlocks the next level. The client should stop keeping, writing or reading level progress. Level end should only show the results screen.

Right now the end-of-level handler in TaskShowManager fills isComplete from IsTaskComplete, passes it to LevelEndStat.instance.OnEnd, and also does its own tally. It counts stars, reads the rank from CharacterAttributeOfMainPlayer.instance, or from mainRoleRank when that is null, and calls SetCheckLevelStar with 0 when the rank is 4 or worse, otherwise with the star count capped at 3. In LoadingSaveData, that call updates the checkLevel dictionary, sends reqUpdateMissionInfo for the level, and opens level + 1 once any star is earned. I want the client out of the progress business, so the star count, the rank lookup and the save call all go. LevelEndStat.OnEnd still gets the same isComplete array, so the results screen behaves as before.

On the save side, checkLevel and SetCheckLevelStar go away. SetCheckLevel stays as a method that ignores the missions it is given, and its comment says the client does not read level progress. LoadingFristCheckPointDynamicData keeps its reqUpdateMissionInfo(0, "0") call but no longer seeds a local entry; whether that request is still wanted needs a look. The integration test that reflected on checkLevel for level 1 has to drop that assertion. It should still pin down the rank range and that the end panel shows. While I'm here I'm also removing some dead fields: SexMale, and the unused cloth and face-accessory tracking in CharacterSpriteAnimationHelperLWF.